Item slots that show a count with a pending bonus, like "120 +15", draw the whole string in one colour. Callers need the " +N" bonus part to stand out in its own colour. Setting that colour should work whether it is chosen before or after the count is filled in, and the slot's text colour should stay the default when no colour is chosen.

Both `update` overloads currently build one string and assign it to `text`, appending " +" plus the formatted additional amount only when `additional` is non-zero. The composed string is the only thing kept, so recolouring the bonus later would mean reparsing the text. I'll store the parts in fields instead: the base value, the bonus suffix (null when `additional` is zero), and a nullable override colour. The int overload then just formats and forwards to the string overload, so there is one path. A `showValue` method rebuilds `text`. It wraps only the suffix with `GUIUtils.colorize` using `GUIUtils.colorToHex`, and leaves the suffix as plain text when no colour has been set.

The colour property calls `showValue` in its setter, so it applies whether it is set before or after `update`. If it is set before any update, `_value` is still null and `showValue` returns early, so `text` is not touched. The getter falls back to `_text.color`, so reading it never gives a meaningless default. Tests should check these cases: a zero bonus gives exactly the value with no markup; no colour gives the old plain " +N" string; and setting the colour before or after `update` gives the same colourized result. I should probably also check that the text component has rich text enabled for the colour markup.